Two private properties, `mr` and `ms`, exist only to return the `SelectedModelChanged` and `BeforePrintPreviewOpen` events. Their names are unclear and hide which event is raised when a model is selected or a print preview opens. The code should raise those events directly so readers can follow it.

Right now the selection-change path checks `mr` for null and invokes it after refreshing the panels. The "PrintPreviewStruWalkerModel" case checks `ms` twice and invokes it before handing off to the shell's preview. Each of these properties only returns an event, `SelectedModelChanged` or `BeforePrintPreviewOpen`, so it adds a layer of indirection and tells the reader nothing. I'll delete both properties and use the event names at every call site. I'll also update the nearby comments so they name the real events. I'm keeping the odd repeated null test in the preview case as it is, because the comment there already describes it and changing it isn't the point of this cleanup.

Behaviour should not change. Each event is still null-checked and then raised with `this` and a fresh `EventArgs`, and the IShellInterface lookup afterwards is untouched. Other code may still reference `mr` or `ms`, so a project-wide search is still needed. A test should subscribe to both events and confirm that each fires once at the same point as before. It should also confirm that nothing throws when there are no subscribers.